The IL hooks in the spare drone parts item use crude, vulgar local variable names for the label captured from the match and for the boolean that records whether the cursor found its target. They should have neutral, descriptive names so the code stays professional and readable for anyone maintaining or reviewing the mod.

In LimitDronePartsRecipients, the cursor searches for a BgtUn instruction and captures its label into a local with an obscene name. The result of TryGotoNext goes into a boolean named bigHit, and that boolean is checked before the method logs "LimitDronePartsRecipients hook failed" and returns. FixDronePartsMissiles does the same kind of thing: it moves past the get_damage call on CharacterBody, stores the result in a boolean with a vulgar name, and checks it the same way. None of these names says what the value means, and they are unfit for a public project.

I'm renaming the label to branchTarget and both booleans to success. That matches what they hold and follows the usual MonoMod pattern. Each name is local to its own method, so reusing success in both hooks causes no clash. This is purely a rename. The matchers, move types, error messages and control flow all stay exactly as they are, so behavior should not change. The main thing to check is that every use of the old names within each method gets updated, so the project still compiles. A quick run confirming neither "hook failed" message is logged at load is enough.